The cloud store fails to recover from two kinds of server trouble. When the store server is running but answers with an HTTP error, for example because the store address it is asked for is missing, opening the store does nothing: the user never sees the "cannot connect to store" message. And when the server agrees to a book download but then refuses or breaks off the file transfer, the book does not cleanly fail. Both cases should show the usual failure message. A failed download should also put the book back to its normal state.

Right now SendGet in Store only turns a network error into an Error JSON with code 1. Any reply whose status is not 200 falls through both branches and never calls act, so the caller waits forever and no confirm dialog appears. In DownloadBookAsyn, client.GetObject and requestStream.Read have no guards. A refused object or a broken stream throws out of the coroutine without running OnDownloadFail or showing "download store book fail". The item is probably left in its downloading state.

For SendGet I'll treat any non-200 status the same way as a network error, so callers keep one JSON error path. I'll also wrap the request in using so it gets disposed. For the download, I'll catch around GetObject and around each Read. A yield can't sit inside a try with a catch, so the read loop becomes while(true) with the Read and break inside the try and the write and yield outside it. Both catches go to one helper that logs, calls OnDownloadFail and shows the same text as a refused request. This also makes sure DownloadFinish only runs after a complete read. Separately, CloudBookStoreControl.Hide should clear mListCloudBookItems so the refresh timer never walks disposed items after the next Show.

The tests should pin down both cases. In the first, App.WithAddressMissing for "StoreAddr" must still end at ModelConfirmView with "connect store fail". In the second, moving store-001.pup away before tapping BtnDownload must give "download store book fail", the book state back to "Normal", and the book count unchanged at 2.